Several private fields in the partial class ReelControllerScript have misspelled or inconsistently cased names. There is reelOutine, trailheldText, superHoldNugeDown1–3, addtoBankStartTimer, and bounceRee1Up through bounceRee3Up. A local variable, randomPauseNumber, holds trail steps rather than a pause. These names make the code harder to search and read, and they invite confusion with correctly named neighbours such as ReelOutline or bounceReel1bool. I want these names corrected everywhere in the class's partial files. Runtime behaviour must stay exactly the same, and nothing public or serialized may change.

The class is split across several partial files, and they all share these private fields. The declarations sit in this file alongside the Start-time initialisation. The other partial files read and write the same fields. Examples are the trail-held flashing routine, the AddToBank state that counts up addtoBankStartTimer, the three bounce routines that flip bounceRee1Up and its siblings, and the code that recolours reelOutine for the hi-lo mode. The names themselves are the problem. "Outine", "Nuge" and "Ree1" are typos. "trailheld" and "addtoBank" break the camelCase used by nearby fields such as trailHeldFlashTimer and addToBankTimer.

I'm doing a plain rename of each identifier to its obvious intended spelling: reelOutline, trailHeldText, superHoldNudgeDown1–3, addToBankStartTimer and bounceReel1Up–3Up. I'll also rename the local randomPauseNumber in the bonus trail branch to randomTrailSteps. The comment next to it already says the value is 3, 4 or 5 trail steps added to addToTrail1. I thought about leaving the local alone since it is scoped to one block. But the misleading "pause" name is exactly the kind of thing that trips up a reader, and the change costs nothing.

All the renamed fields are private, so Unity serialization is not affected and no inspector values are lost. The public GameObjects such as ReelOutline and TrailHeldText keep their names, so scene references stay intact. One collision to watch for: C# is case-sensitive, so reelOutline and the public ReelOutline can coexist. That matches the existing pattern of hiloOutline next to HiLoOutline and trailHeldText next to TrailHeldText. I just need to be sure I don't accidentally write ReelOutline where the private Image is meant.

Because the class is partial, every file that declares or uses these fields has to change together, or the build breaks. That covers the declarations and Start initialisation here, the reset block that sets superHoldNugeDown1–3 back to true, and the InitialiseBounceReel1–3 methods. It also covers the per-reel bounce update loops, the AddToBank and repeat-state transitions that zero the start timer, and the outline and trail-text colouring code. The compiler will flag any leftover old name, so a clean build is a good completeness check. I'll also grep for the old spellings, including in other scripts. These are private, so nothing outside the class should touch them, but it is worth confirming. Any reflection or string-based lookups would deserve a look too, though none is expected.

No logic changes. The bounce comparisons against bounceUpMax and bounceDownMax are untouched. So are the 0.25/0.5 second flash thresholds, the < 2 second AddToBank window with its firstFrame check, and Random.Range(3, 6). Only the identifiers move.

For verification, behaviour should be identical. It is enough to build and then play through a round that exercises the affected paths. Check that the reel outline starts yellow and turns red in hi-lo mode. Check that the trail-held text flashes and settles on redLight. Reels should bounce twice after a nudge, the win should display for two seconds before counting into the bank, and super hold should reset cleanly. Any automated test would just assert that these observable states are unchanged.